For the subscribed capital default document, a KmoAg company currently gets the limited-partnership capital document name (the Kommandit one), the same as NotDefined and unknown legal forms. A KmoAg is a stock corporation like an AG, so it should get the share-capital (Grundkapital) document name that AG gets. Today KmoAg users see the wrong document title.

In GetDocumentNameLegalFormSpecific, the GezeichnetesKapitalKapitalanteile branch maps GmbH, GmbHCoKg and Sonstige to the Kapitalanteile name and AG to the Grundkapital name. Everything else goes to the final else and returns GezeichnetesKapitalKommandit. The comments even say that KmoAg (5) lands there implicitly. That is the cause: KmoAg was never listed, so it falls through by omission, not by design. I want KmoAg grouped with AG, so I add it to the AG condition. I do not reorder the branches or turn the else into an explicit Kommandit match. That would change behaviour for NotDefined and unknown values, which should still fall to the else. I also rewrite the three comments so they no longer claim KmoAg reaches the else branch.

Other branches of this method, and other callers, may also treat KmoAg as a non-AG form. That probably needs a look, but I leave it out of scope here. A test should check that KmoAg returns the Grundkapital name and AG still does. It should also check that GmbH, GmbHCoKg and Sonstige still return Kapitalanteile, and that 0 and an unknown value still return Kommandit.